A date in a value is parsed according to the culture of whatever machine runs the code. As a result, the same text can yield different date terms, or no date terms at all, from one server to the next. Dates should be read the same way everywhere, so the terms are reproducible.

The method trims the value and, if DateTime.TryParse succeeds, yields only a date term and a time term. It converts local-kind results to UTC and formats the date with "d" under CultureInfo.InvariantCulture. Output formatting is already culture-neutral, but the parse itself uses the current culture. An ambiguous string such as "03/05/2024" therefore means March 5 on one machine and May 3 on another. Some strings parse on one culture and fail on another, which decides whether the value is treated as a date at all. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None to the parse. That matches the culture the formatting already uses and keeps the Kind handling unchanged. I am not switching to ParseExact with fixed formats, because that would narrow which inputs count as dates.

Because DateTimeStyles.None is kept, strings with an offset still come back as Local kind and go through ToUniversalTime, just as before. The comment needs updating to say the parse is invariant. Tests should run under a non-US culture such as de-DE or fr-FR and check that "2024-03-05 14:30:00" still gives "03/05/2024" and "14:30:00". They should also check that a slash-form date is read month-first regardless of the current culture.